The product screen offers no way to see or edit a kitset's components. Users need to list the products that make up a kitset, add a component with its product and quantity, and have those components saved together with the product when it is saved.

Today the AddEditProductViewModel's CurrentProduct setter rebuilds PricingLevels from the client products and clears SelectedPricingLevel. The save path calls SaveProduct inside a try that catches ValidationException. Nothing here knows about product components, so a kitset tab has nowhere to load its data or persist it. I want the kitset logic in a separate partial class file so this core view model does not grow. The simplest seam is two partial methods. OnCurrentProductChanged runs at the end of the setter so the tab can be rebuilt for the new product. OnProductSaved runs right after SaveProduct succeeds. If I declare both partial methods here, this file still compiles if the other half is missing, and that half can add the tabs and the component view models.

Ordering matters. OnProductSaved sits after SaveProduct inside the try. If validation throws, the components are not stored, and a new product probably has its ProductID only after SaveProduct runs. I still need to check that SaveProductComponents exists on ClientProducts, and I need to register the dialog view. A test should pin down three things. Components saved with a product reload when the product is reopened. Switching the product resets the tab. A failed validation stores no components.